The mounting tool's rotate handles are written against a viewport size conversion the drawing library now exposes under a different name, so this code is out of step with the updated viewport API. The handles must keep sitting a fixed screen distance from the target at every zoom level.

Each rotate control point takes the target's location and adds a 50-unit offset in screen space, converted to world space. The right handle offsets along x and the top handle offsets by -50 along y. The result is then rotated around Target.Location by Target.Rotation. That conversion goes through viewport.ToWorldSize, which no longer matches how the viewport is used elsewhere. Sibling visuals are also moving their drawing calls onto the viewport itself, such as viewport.DrawText and viewport.DrawLine. So I'll switch both handles to viewport.ToWorld with the Size2D argument and leave the offsets and the rotation unchanged.

The risk is the overload. ToWorld on a Size2D has to scale only, without applying pan the way a point conversion would. Otherwise the handles would drift when the view scrolls, so I need to confirm which overload resolves. Other callers of ToWorldSize in the project probably need the same change, and that still needs a look. A test should pin down that each handle stays 50 screen units from the target, in the rotated direction, across several zoom and pan settings.